The captcha challenge message item still refers to the old captcha type names, `Text` and the misspelled `HCaptacha`. The `CaptchaType` members it uses have been renamed to `textImage` and `hCaptcha`. The item needs to follow that rename so it keeps building and keeps sending the same statistics events: captcha shown, captcha error, and renewal request for each captcha kind.

Right now `CaptchaChallengeMessageItem` branches on `_captchaChallenge.Type` in three places. The first is when it subscribes to a challenge, where it reports either `ShowTextImageCaptcha` or `ShowHCaptcha`. The second is the error switch. There, an hCaptcha error with a non-empty `Description` goes to `HCaptchaError`, and a text captcha error goes to `CaptchaRenewalError` with the error code. The third is the renew switch, which calls `HCaptchaRequestRenew` or `CaptchaRequestRenew`. All three compare against `CaptchaType.Text` and `CaptchaType.HCaptacha`. Those names no longer match the enum, which now uses `textImage` and `hCaptcha`, probably so it lines up with how the backend spells the types.

The fix is a straight rename in each comparison and case label. I am not changing the logic. The `when` guard on the hCaptcha error case stays as it is, so an hCaptcha error with an empty description still goes unreported. Any other type still falls through silently in both switches. I should search the project for any other uses of the old names, and check that anything serializing or mapping these enum values to strings still maps correctly after the rename. In the same change, the UCP statistics sink's base feature moves to `StatisticProneFeature.UcpRegistration`, so these events will be filed under that feature. A test should check that each captcha type still triggers its own statistics call for show, error and renew.